The store tests build the buy popup by hand: they attach the popup component to an empty object and set its item directly. Because of this, the path a player actually takes, choosing a goods item in the open store, is never tested. The tests also never check what the buy popup shows, its name and price, or whether the CP counter in the top bar updates after a CP purchase. I want the tests to open the buy popup through the store the way the game does. They should confirm the name and price text for both an AP item and a paid item, and confirm that the top-bar CP label shows the new balance.

Right now `BuyPopup` finds the `ShopInfo`, makes a `StoreItem`, and works out its `Index` from `dicShopInfo`. It then creates a bare `PopupStoreBuy` on a fresh GameObject, sets `buy.Item`, runs one frame and returns that object. This skips `PopupStore` and `PopupManager` entirely. If the store's item click broke, or the manager failed to instantiate the buy prefab, these tests would still pass. The popup's labels are never read either, so a wrong name or a badly formatted price would go unnoticed.

The fix is to drive the store itself. `OpenStore` already leaves a `PopupStore` under `PopupManager.Instance`, so I take that single instance with `Single()` and call `OnClick_StoreItem(item)` on it. After a frame I pick up the newest `PopupStoreBuy` under the manager with `Last()`. Using `Single()` also checks that exactly one store is open. I could keep instantiating the buy prefab myself, but that would still bypass the click handler, which is the code I want covered.

For the manager to instantiate something useful, the `PopupStoreBuy` prefab needs the same treatment the store and notice placeholders get in the setup. The placeholder art has none of the parts the popup reads. I add a `UIPanel` and a `PopupStoreBuy` component. I point `iconRoot` at the prefab's own transform. I give it an `apMark` object and two `UILabel` children for `nameLabel` and `priceLabel`, all parented under the prefab. The whole block is guarded by `GetComponent<UIPanel>() == null`. `Resources.Load` probably hands back the same asset across tests in one run, so without the guard each test would stack duplicate components onto it.

For the AP purchase, shop 1, the test should pin the displayed text as "10 AP|5", the name and price joined with a separator so one assertion covers both. For the paid item, shop 3, the expected text is "50 CP|$0.99". I use only the exact strings the popup is expected to produce and make no further assumptions about how prices are formatted.

For the CP counter, I create a GameObject with both `UILabel` and `TopUICP` before the purchase, so it is live when the balance changes. After `RunUntil` sees `cp == 15` and the account reports `m_CP` of 15, I run one more frame. `TopUICP` probably refreshes on its update or on a notification handled within a frame, so this avoids a timing-dependent failure. Then I assert the label reads "15". The existing checks stay as they are: the shop result's AP, the account's AP, and the gift-box notice on top.

One edge case is that `Last()` assumes the manager appends the new popup after any earlier ones. That holds for a fresh store with no other buy popups open. The paid-item test still counts the manager's children after getting the popup, so it keeps working with the popup now living under the manager. No production code needs to change. This is entirely about making the tests exercise and observe the real flow.